The help link handler keeps the help file path in a variable called ErrorMessage, built in two steps through a separate FileName variable. The name hides what the value is. The handler should read plainly, with the same behaviour and the same error message text.

In HelpLinkLabel_LinkClicked I build the path to "Blade Transfer Services Client.chm" from Application.StartupPath and store it in ErrorMessage. That same value goes into HelpProvider1.HelpNamespace, gets passed to Help.ShowHelp, and is also put into the catch message. Calling it ErrorMessage makes it look like text meant for the user. The extra FileName variable only holds the startup path for one line. I'll name the variable HelpFile and build the path in a single expression.

It is still declared before the try as an empty string, because the catch reads it. If reading StartupPath throws before the assignment, the message still prints with an empty path, just as it does today. I'm not changing how errors are handled, what goes into HelpNamespace, or the wording of the message, so nothing else needs to change. The other files get similar renaming and tidying. A test would check that the message text and the path are the same as before.